Several helpers in this reflection utility, along with similar helpers elsewhere, put a value into a local variable only to return it on the next line. The extra steps add noise and make these short methods harder to read. They should return their results directly, and behaviour must not change.

In the generic construction helper, the result of constructor.Invoke(parameters) is cast to T, stored in result, and then returned. GetObjectValue declares value as null up front. It fills value from property.GetValue or field.GetValue and returns it straight away. Each of these variables is read exactly once, right after it is set, so it adds nothing. The early null initialisation also suggests a fallback path that does not exist. I will return the expressions directly. The cast to T stays, so a created object that is not a T still throws. Property-over-field precedence and the ArgumentException when neither member exists also stay as they are.

The same pattern is being cleaned up in the string, GameObject, JSON and Android helpers, so the style matches across the codebase. There is no change in behaviour. Existing tests on GetObjectValue should still pass: property preferred, field as fallback, exception when both are missing. The constructor helper should still throw on a mismatched cast.